The sprite side cannot report its progress while its files are being reloaded. A caller has no way to learn how far a reload has got, when it started or which file it is on. It cannot ask for sprite cache cleanup or a memory summary. There is also no agreed folder for whole spritesheets, both per-collection atlases and plain Unity textures. Other tools that drive reloads and show their status need these, as they probably already get them from similar handlers.

Today the handler exposes `LoadPath` under the "Sprites" folder and `FileIndexVersion`, and `Reload` does its work while setting `IsReloadingSliced`, clearing it in a `finally`. That is the whole story a caller gets. It can see that a reload is happening, but not how many files there are, how many are done, or when it began. There is nothing to call for cache clearing or trimming, and no text summary of the atlas render textures, even though `AtlasRTCount` and `AtlasVramBytes` are already tracked. Callers that treat several asset handlers alike probably expect the same progress, cache and report members here.

I could make the reload incremental so progress fills in file by file. But `Reload` runs synchronously within the call. Reworking it into a stepped process would be a large change for little gain. So I plan a thin wrapper that records `Time.realtimeSinceStartup` as the start and calls `Reload`. It then marks the work complete, with done and total both equal to `_sprites.Count + _sheets.Count` and the current file cleared. A reset member zeroes the counters. Decoded sheets are not kept between passes, so clear and trim really have nothing to drop. I will make them documented no-ops rather than invent a cache. The report formats the render-texture count and the byte total shifted down to megabytes. I also add a path for a "Spritesheets" folder, with a "T2D" subfolder for Unity sprites.

One edge case is a throwing `Reload`. The start time is then set but the counts keep their old values, which I should keep in mind. A test should check that after the request, done equals total equals the sprite-plus-sheet count and the current name is empty. It should also check that reset returns everything to zero and empty, and that the report's megabyte figure matches the byte count shifted right by 20.